The routine that sets up the stock-adjustment stored procedures (sp_tAdjrecinsert, sp_tAdjrecGet, sp_tAdjrecDeleteBySn, sp_DeleteAllFromtAdjrec, sp_StockAdjustmentXcessInsert) goes wrong after its first step. Each later statement sent to the database still carries the text of the earlier ones, so the batches fail or repeat work, and the errors are only written to the console. Each step should send only its own SQL, so every procedure gets checked and created cleanly.

The method builds each statement in one shared StringBuilder, _Sql. For every procedure it appends an "if exists (select name from sys.procedures where name like '%...%')" block, runs it inside a try, and writes "Error info:" plus the exception message to the console if it fails. The builder is never reset between steps. So the batch meant for sp_tAdjrecinsert also holds whatever came before it, the one for sp_tAdjrecGet holds both earlier blocks, and so on up to sp_StockAdjustmentXcessInsert. Earlier drop or create text runs again, and a CREATE PROCEDURE that is not at the start of its batch is probably rejected by SQL Server. Because the catch only logs, this fails quietly.

The fix is to call _Sql.Clear() before each new block is built, just ahead of the first Append for that procedure. That keeps the shared builder the code already uses and the order of statements it already has. Creating a new StringBuilder for each step would also work, but it changes more lines without gaining anything. I also need to check the start of the method: if _Sql is a field or is reused from earlier, the first block probably needs a clear as well. Other setup methods in the project that use the same pattern may have the same fault.

A test should capture the text sent to the database at each step. Each capture should contain exactly one sys.procedures check and the name of only the procedure that step handles. Running the setup twice in a row should also succeed without logging errors.